Deselecting an organisation in the combo-apply form can remove the wrong combo control when two organisations share a display name, leaving the panel out of step with the selected org codes. The uploaded combo attachment result also seems not to reach later code that expects it. Both should behave consistently.

When an organisation is deselected, the loop over flowLayoutPanelCombo walks the controls backwards and removes the first CtrlAddCombo whose _orgbaseinfo.OrgName equals the incoming OrgName. It then removes OrgBaseInfo.OrgCode from _orgCodeList. So the panel is keyed by name while the list is keyed by code. With two orgs of the same name, the wrong control can go while the right code is dropped. Matching on OrgCode, the same key the list uses, keeps them in sync. A test should select two orgs with equal names but different codes, deselect one, and check that the remaining control's code is still in _orgCodeList.

In the upload path, uploadFile is declared as a fresh IUploadFile local right before the UploadcomboApplyAttachmentFile call. I believe a uploadFile member exists that other code reads. If so, the local hides it and the member stays null. Assigning to the existing name fixes that. I still need to check that the member exists, has a compatible type, and where it is read.